When saving a new IronLogic controller fails because sending the create command throws, nothing happens visibly. The status stays Running, and no error message appears. A failed save should show as unsuccessful, display the exception's message, and return the status to Stopped so the user can try again.

ExecuteSaveCommand is async void. It awaits a Task.Run that builds a CreateIronLogicControllerCommand, sends it, and then sets IsSuccessful, Message and Status from the result. If the send throws, the code after it inside the lambda never runs, so Status stays Running, and the exception escapes an async void method where nothing observes it. I want to keep async void, because it is a command handler. So I wrap the await in a try/catch, and on failure I set IsSuccessful to false, Message to ex.Message, and Status to Stopped. The ZK controller creation view model has the same shape and gets the same fix.

The catch runs after the await, probably back on the captured context. The success path still writes from the worker thread, as its comment says. The summary comment needs updating to describe the new behaviour. A test should make the sender throw, then check that IsSuccessful is false, Message equals the exception text, and Status ends as Stopped.